The messages page works but is hard to maintain because almost none of its device-facing rules are written down. It is not clear which values the device stores and which only affect the editor, or what happens with short replies and the write header. Oversized or missing field values, empty messages and how the text export is laid out are not explained either, and nor are the reset and default-table actions. People working on the other configuration pages need to understand this page without reverse-engineering it. Nothing the page does should change.

PageMess reads and writes a fixed 640-byte table of eight message rows. On load it sleeps 150 ms before reading the block. On save it writes "MESSAGE_WRITE", then a header padded with strToFix to 10 bytes, then whatever DataSave returns. DataSave writes each row as byte casts of its fields and splits Sub_Param into a low byte and a high byte in the reserve slot, which is already commented. It writes 64 zero bytes for an empty message. DataSaveText, Clear_grid and Set_page_def carry no explanation at all.

The problem is not a defect I intend to fix here. The layout and its limits are implicit, and anyone touching this page or building a sibling page has to re-derive them. So I am adding comments and leaving behaviour alone. Reworking the serialisation, for example with range checks or a typed record, would be a separate decision with compatibility risk against the device. The byte-level notes belong next to the writes they describe rather than in a separate document, because that is where someone changing a field will look.

The edge cases are what the comments have to get right. Casting a nullable Type_Param to byte throws when it has no value. According to the comment I am writing, that ends the write and save() logs the exception; I still need to confirm the logging path in save(). Values above 255 silently lose their high bits in every byte cast. Sub_Param above 65535 loses bits even with the split. In DataSaveText each row spans two lines, numeric fields and then the message text, and the message can itself contain line breaks, so a reader of the export cannot assume one row per line. On the read side, a reply shorter than 640 bytes is not parsed, and I want the comment to say it is logged as text instead. I should check that against the branch that handles the response before committing to that wording.

For the lookup tables, the comment needs to make clear that the stored IDs are what goes to the device, and that list order only changes the popup. That way nobody reorders entries thinking it changes saved data. For Clear_grid I will note that it resets to parameter 0 (ParmEmpty) with Type_Design 42, an ID that repType_Design lists. For Set_page_def I will note that it loads the Def_Messages rows and rebinds so the grid notices.

Nothing else has to change. There is no new behaviour to test, but existing behaviour is worth pinning down. DataSave should yield the expected length for eight rows. A Sub_Param of 300 should become 44 and 1. An empty message should produce 64 zero bytes. A null Type_Param should throw.